Several CombatUI methods take a bool that callers must always pass, even when they nearly always want the same value. This makes call sites noisy and out of step with the sibling combat code, which is moving to optional trailing parameters. hideAllPopUpCombat, highLightEndTurn, showActions and getPolygonLineFromPool should each accept a sensible default so that common calls can omit the flag.

Right now hideAllPopUpCombat(bool), highLightEndTurn(bool), showActions(..., bool _bOtherSkills) and getPolygonLineFromPool(bool) all need their last argument spelled out. The surrounding combat code (ESkills, CombatManager) is getting defaults on similar trailing bools, and CombatManager's calls to hideActions and destroyGameEntity are switching from named to plain positional arguments. So the UI entry points should match that style. I'm picking defaults that match the most natural call. Fading in hideAllPopUpCombat defaults to true. highLightEndTurn defaults to true, and the unhighlight wrapper keeps passing false explicitly. showActions defaults _bOtherSkills to false, which is the normal skill list. getPolygonLineFromPool defaults to false, meaning the preview pool rather than the trace pool.

Adding a default to an existing trailing parameter breaks no current caller, because explicit arguments still win. The risk is future callers leaning on a default that does the wrong thing. The trace/preview choice in getPolygonLineFromPool matters most here. The neighbouring line-pool getter just above it also takes _bTrace, so it probably deserves the same default for consistency. That still needs a look before I decide. A test should check that calls with no argument pick the preview polygon pool, fade popups, show the end-turn highlight, and leave the passive separator path as it behaves for _bOtherSkills false.